The conversion from the serialized fitting `PrivateLabel` enum to the communication-layer `PrivateLabel` DTO still switches on the old set of label names (Neutral, DradeDor, Norlebex_AudiologyLine, GN_Resound, MelneTia, the Dratelio variants, Lansato). Both enums now use a different set of members, so the mapping no longer lines up with them. Please update the conversion so that each current serialized private label converts to its matching DTO label. Anything unrecognised should still come back as `None`. Without this, stored fittings lose their private-label information when loaded into the app.

Today the extension takes a `Norlebex.MobileApps.FittingSerialization.Data.Enums.PrivateLabel` and switches on it. Most cases are same-name pairs. One is a renamed pair: `GN_Resound` goes to `GalroLia`. Everything else falls through to `default` and returns `PrivateLabel.None`. The cases name members from an older label set. Elsewhere in the project the label enums now use GARRADEX, Ralviza, TorriRen, DorveniaGenericPL, Alreza, Mitano, Unknown, Selrafen and None. The support-media serializer already switches on those names. So this mapping has to be rewritten against the current members.

I'm keeping the switch shape with one explicit case per source member and the `default` that returns `None`. A cast or a parse by name would look shorter. But the two enums don't share names for every label. The serialized `Argosy` has to become the DTO's `Selrafen`, and a name-based parse would silently turn that into `None`. Explicit cases make the one odd pair visible. I'll keep the existing comment about the differently named target and move it onto the `Argosy` case.

The new cases are:
- GARRADEX, Ralviza, TorriRen, DorveniaGenericPL, Alreza, Mitano, Unknown and Balance, each mapped by the same name;
- `Argosy`, mapped to `Selrafen`.

I'm mapping `Unknown` to `Unknown` on purpose rather than letting it fall into `None`. Those two are distinct values on the DTO side. `Balance` does appear on the DTO as a target. Notably, the support-media serializer has no case for `Balance`, so a Balance label that reaches that path would throw. That needs a look, but it's outside this file. Any serialized member without a case, including ones added later, keeps returning `None`. The comment above the switch says the constructor still accepts it as long as `None` is a defined member, so `None` has to stay on the DTO enum.

Companion mappings are moving in step. These include `HiAssignmentType`, `HiFeatureConstraints` and the relay phone call actions. They should be checked for similar leftovers, but they are separate edits.

A test should run every serialized `PrivateLabel` value through the conversion. It should assert the same-name targets for the plain cases and assert that `Argosy` gives `Selrafen`. It should also check that `Unknown` stays `Unknown` rather than becoming `None`, and that an undefined cast value (an integer outside the enum) returns `None`.